The spawn routine in SpawnScript stores its two random spawn points in variables named temppos and temppos2. The names do not say which point is for the enemy and which is for the enemy bullet. I want clear names so the spawning logic is easy to read and maintain, with behaviour left unchanged.

Right now addEnemy works out a horizontal range from the renderer bounds around the spawner. It rolls two random x positions at the spawner's y and, when MoveScript.isPaused is false, uses the first for Enemy. It uses the second for EnemyBullet only when calcProbability() returns true. Then it calls Invoke again with Globals.SpanTime. The logic is fine. The problem is that temppos and temppos2 only tell you which is which if you trace them to the Instantiate calls.

I'll rename them after what they hold, enemyPosition and enemyBulletPosition, and leave the rest alone. Both positions are still rolled every tick, even while paused, as the existing comment says. I won't move the second roll inside the probability check, because that would change how many times Random is called. Both variables are locals, so nothing outside this method needs to change. No new test is needed. Spawning should behave exactly as before, and that is the only thing to check.